The camera-follow code in SmoothFollow2D is hard to read. Both the zoomed and un-zoomed branches damp each axis using a pile of throwaway locals (xValue, position1, yValue1, position3 and so on). The two branches also do the same job in different-looking ways. I'd like the per-axis damping written in one clear, matching pattern in both branches. The camera must behave exactly as it does now, so anyone tweaking the follow logic later can see at a glance what happens.

Right now each branch of the update damps x and y one after the other. For each axis it calls Mathf.SmoothDamp on thisTransform.position, copies the position into a new local, overwrites one component, and writes the whole vector back. The comment explains why: Transform.position returns a copy, so the component can't be assigned in place. The logic is sound, but the numbered locals (position, position1, position2, position3, xValue1, yValue1) make four near-identical blocks look different. That makes the two branches hard to compare.

I'll keep one `position` local per branch and compute the damped value straight into its component. I re-read thisTransform.position before the y step, then write it back after each axis. That keeps the existing two-writes-per-frame order, so the y step still reads the position after the x write. I could collapse it to one read and one write per branch. That would almost certainly be equivalent, but the explicit re-read matches the current sequence exactly and leaves no question about behaviour. So I'm keeping it and going only for clarity.

The velocity refs, the 6 and 10.88f orthographic sizes, the cam lookup and smoothTime all stay unchanged. Declaring `position` in both branches is fine because each is its own block scope. No other code depends on these locals. A test should pin down that one update step produces the same camera x, y and orthographicSize as before: toward the target when zoomToBall is true, and toward the origin when it is false.